When a Bingo board is solved, the prize box rewards are held in memory until the player collects the end-of-round chest. If the game restarts before the chest is collected, those rewards are gone, and tapping the chest's collect button after the restart pays out nothing. The solved board's rewards should persist through a restart and be paid in full when the chest is collected, so players don't lose prizes they already earned.

Right now `RewardsEarned` is a list kept on the manager, and nothing writes it out. The save method stores the bingo counts and `TripleBingoBuyThrough`. The load method restores only those values from `membersAndValues`. So after a restart the list has nothing from the earlier session. The chest dialog's collect step probably grants whatever is in the list. That means an uncollected chest survives the restart but pays out nothing. I'll serialize each reward as a small dictionary holding its `ItemId` and `Quantity`, put those into a `BlobSaveList` under "rewardsEarned", and rebuild them as `ItemReward` on load. Storing only item id and amount is enough for prize box items. Any reward type that needs more state would lose it, so I should confirm the prize boxes only grant plain items.

On load I clear the list first, so a reload never stacks old entries. I read the key with `TryGetValue` and a type check, because older saves won't have it. Entries that aren't dictionaries get skipped through `OfType`, which needs `System.Linq`. Clearing also means a save taken after collection, with the list emptied, restores as empty and doesn't pay twice. I should check that collecting really does empty the list. A test should solve a board, leave the chest open, restart, and tap the chest's CollectButton. It should then assert that the points are paid, in the same way the existing collection test checks the c4_points total.